The terrain form tools (plateau, hill, embankment, slope, drain) no longer line up with the current host API. Shared property lookup, the combine-mode check and the view-manager suspension during bulk height-point inserts all use older forms. The plateau tool needs to match the others so it builds, still skips inserting the plateau in replace mode, and still batches view updates during inserts.

Right now the plateau tool fetches its shared properties with FindBaseProperties(typeof(TerrainFormPlateau)) and no index. It compares CombineMode against TerrainOp.topOpReplace. Before bulk-inserting height points it calls DisableAllViewMans with rebuild|redraw. The sibling tools are moving to one set of forms: the index-0 overload of FindBaseProperties, a single TerrainOp.Replace value for "do not insert the form, only its points", and ViewManEnableToggleFlags.AccumulateUpdates for the batch. I'll apply the same three forms here rather than inventing a plateau-specific mapping, so every tool behaves alike.

The rest of the flow stays as it is. The null check falls back to fresh properties, and the return value of DisableAllViewMans still decides whether views are re-enabled in finally. I also need to check whether the plateau fallback calls ReadDefaults with a CyDialogDefaultsEventArgs; the other tools now pass a second false argument there. Every remaining reference to the old enum members probably needs a look too.

A test should cover two cases. In Replace mode no plateau object is inserted and only height points appear. In other modes the plateau lands on the right foil.